When the Google token exchange fails, or returns a response without an access token, the login coroutine carries on as if it had succeeded and breaks further down. It should instead stop cleanly, so that a bad token response never flows into the rest of the sign-in flow.

Right now the coroutine posts the form through a WWW request to m_AuthTokenAddr and parses m_HttpHandle.text into m_GoogleToken inside a try/catch. The catch only logs the exception through DebugWrapper. Execution then goes on to write SystemInfo.deviceUniqueIdentifier into m_GoogleToken.device_id. If parsing throws, m_GoogleToken keeps whatever it held before, which could be null or a stale token from an earlier attempt. That means the next step either dereferences null or quietly reuses old credentials. If the server sends back an error body, the JSON may parse without error but leave access_token empty, and that case gets through too.

My plan is to reset m_GoogleToken to null before parsing, so stale state can't survive a failure. After the try/catch I check for null or an empty access_token. If either holds, I dispose m_HttpHandle and yield break. I prefer this to moving the rest of the work inside the try, because it keeps the catch narrow and also covers a response that parses but carries no token. Callers waiting on this coroutine may still need some way to learn that it failed; that needs a look. Tests should cover a malformed body, a body with an empty access_token, and a valid response that still sets device_id.